Right now any user with delete rights on the events area can delete the event parameters section, either one entry at a time or all of it at once. Only the administrator should be able to do this, because these parameters are shared configuration. Non-administrators should get a Forbidden response.

Both delete paths in OpzioniController, the single Delete and DeleteAll, resolve the area and section and then check only Perm.Delete against the privileges for the area's KordApp. Nothing sets eventi/parametri apart, so a normal user holding "ED" grants passes. The controller already has RequireEventParametersAdministrator, and I'm probably right that it guards the other entry points to this section. I'll call it in both delete methods right after the generic permission check and before the Special-section check. That way the Forbidden comes before any NotFound for dedicated editors. Putting the rule into the grant table would not work, because the restriction depends on who the user is, not on which grants they hold.

The test is a theory over both paths. It builds a controller with tipoUtente 0 and grants { [16] = "ED" }, calls Delete with an empty OpzioniWrite or calls DeleteAll, and asserts HttpStatusCode.Forbidden. I'm assuming 0 means a non-administrator and that 16 is the grant slot for events. Both need checking against how Controller builds the user.